The entry-permit ("vjazd") form has no regression test for what happens when a clerk undoes a permit's termination and then answers No to "Chceš zrušiť zánik povolenia ?". The permit must stay terminated. Its end date must stay at the termination date, and the stored pre-termination end date must be kept. A coverage gap here means a regression could quietly restore or wipe the dates on a declined cancel. That is wrong data in a fee record, which matters.

The existing vjazd tests exercise the termination checkbox, chkZanik. Pressing it opens a DialogOdDo where the termination period is typed. The form then keeps the original end in datumDoPredZanikom and puts the termination end into datumDo. Pressing chkZanik again asks "Chceš zrušiť zánik povolenia ?". The Yes branch probably has some coverage, but I have nothing that pins down what No should leave behind. I want a test asserting that after No, chkZanik is still true, datumDo is 30.06.2026 (the end typed in the dialog), and datumDoPredZanikom is still 31.12.2026.

To answer the question without a UI, I'll set DAP_AUTOREPLY to "no" between the two presses. The first press has to go through the modal handler, so the reply is set only after it. A global variable like that leaks into other tests, so I'll save its old value first and restore it in finally. The dialog also touches G.G_DATUMOD and G.G_DATUMDO, so I'll save and restore those the same way, and clear the taxpayer's rows before and after.

I'll use SModalom to fill DialogOdDo with 15.06.2026–30.06.2026 and press btnOK. The form's own period is typed as 01.03.2026–31.12.2026 before the first press. Wrapping the whole thing in AkoPoplatok("vjazd", …) matches the neighbouring tests. No production code needs to change unless the assertions fail. If they do, the No branch of the cancel handler needs a look.